Two spots in the pager and search code keep temporary variables that are only used once. The page-loading path holds the fetched DataTable in a local before passing it on, and the search path holds the built sort string before assigning it. This clutters the code. The local variables should go, and behaviour must stay the same.

When a page loads, the method builds sqlQuery with a LIMIT clause and declares a local DataTable named table outside the try block. Inside the try it sets table from dbExplorer.GetDataTable(sqlQuery) and passes it straight to SetDataTable. The variable is declared outside the try, but from the surrounding code it looks like it is only used inside, so I can pass the result of GetDataTable directly to SetDataTable. I still need to confirm that the catch block and the lines after it never read table before I drop it. In the search path, the local string q only carries the result of BuildSortQuery("IsSearchMatch", true) into dbExplorer.sortQuery, so I can assign that result directly.

Both calls still happen in the same order. ClearSortQuery still runs before the assignment, and GetDataTable is still inside the try, so exceptions go to the same catch. No other file needs to change. The existing tests for paging and for the search sort order should pass unchanged, and that is enough to show nothing moved.